When a user's profile has a missing or malformed photo URL, loading the user details fails partway. The forced-logout check, messages, birthday and language handling never run. A bad photo should just mean no photo, and the remaining profile steps should still complete.

Right now the code builds UserPhoto with `new Uri(userDetailData.Photo)` inline. If Photo is null, that throws ArgumentNullException. If Photo isn't a valid absolute URI, it throws UriFormatException. The existing comment already says the exception skips the logout, message, birthday and language steps that follow and only gets logged. So one bad field from the server knocks out unrelated behaviour, including a forced logout. I'll use `Uri.TryCreate` with `UriKind.Absolute`. On success it yields a UriImageSource; otherwise UserPhoto is null. I prefer this to wrapping the statement in its own try/catch because it handles both the null and malformed cases without relying on exceptions, and it stays a single assignment.

Something still needs a look: whatever binds to UserPhoto should tolerate null. Probably a placeholder image is wanted there. A relative path would now also end up as null, which seems acceptable. I'll update the comment to match. Tests should feed a null Photo, an empty string and a garbage string, and check each time that UserPhoto is null and the later steps still run. A valid absolute URL should still produce the image.